The scene-building helpers are duplicated and drift apart. The one-shot particle effect is built in more than one place, and the title screen's coin particle lacks the fixed duration and self-destroy timing the stage effects use. Leaderboard rows are built locally in the stage builder, and every popup hand-writes its own "hide this popup" button. Buttons also get an extra "Image" child and toggles a "Checkmark" graphic that the game probably never asks for. Scenes should build effects, rank rows and close buttons the same way everywhere, with no extra objects.

Right now the shared builder's Button adds a child Image named "Image" under every button. Toggle creates a "Checkmark" Image and assigns it as the toggle's graphic. Elsewhere, the stage builder has a private Effect: a ParticleSystem with loop off and a duration of 1, plus an AutoDestroy with minTime and maxTime both 1.5. The title features build their own "CoinParticle" with only loop off and a default AutoDestroy, so the two coin particles behave differently. The stage builder also calls its own RankRow. The shop, character and enchant popups each wire up a Button whose listener calls SetActive(false) on the popup.

I will move Effect into the shared builder as a public helper, with its body unchanged, and point both the stage and title prefabs at it. That way the title coin picks up the same duration and destroy timing. RankRow also moves there. It builds an Image root with a RankList component and the rank, name, score and flag children, named from the given name. I am adding a CloseButton helper that takes the popup and an optional parent, and falls back to the popup's own transform. That covers the shop message OK button, which lives inside the message popup, and it lets a close button sit outside its popup if a caller passes a parent. I considered a bool flag on Button instead, but a separate helper keeps the intent readable at call sites.

I will drop the automatic child Image from Button and the Checkmark from Toggle. Whether any script reads that toggle graphic or that child still needs checking, and a toggle with no graphic then shows no visual state of its own. Tests should pin down several things. Both coin effects should get a duration of 1 and destroy times of 1.5. Close buttons should deactivate the right popup. Rank rows should carry the four named children wired into RankList. Buttons should end up with no "Image" child.